Loading a Headstage from XML fails when its Channels element is written as an empty element, such as a headstage saved with no channels. The reader should accept that form and load the headstage with an empty channel list, without throwing or losing its place.

The ReadXml code builds a fresh Channels list, reads channels when a Count attribute is present, and then calls ReadEndElement twice. The comment says the first call closes </Channels> and the second closes </Headstage>. That assumes Channels always has an end tag. A self-closing Channels element has none, so the first ReadEndElement runs into the Headstage end tag (or whatever follows) and the second one fails or puts the reader out of step.

My fix is to record reader.IsEmptyElement while the reader is still on the Channels element, before MoveToAttribute or Read() moves it, because after that the flag no longer describes Channels. I then skip the first ReadEndElement when the element is empty and leave the Headstage close as it is. A test should round-trip a headstage with no channels written as an empty element and check that the list is empty and that any following XML still parses. A populated Channels element should keep working as before.